The static-batching scene node component no longer builds against the rest of the engine. Its fast-access chain still calls the base class's set, get and token-lookup hooks by names the base classes no longer expose. It also hits a clash on Path and a changed signature for Material.FromHandle. The component should compile again, and it should hand fast-access reads, writes and token queries for inherited members down the inheritance chain exactly as before. Batch materials should also keep coming back from the static batching data as they do today.

Today this component routes fast-access writes and reads by level. Level zero is handled locally. Anything above zero goes to the base with level - 1, through base.FASTBASE__SetFastValue and base.FASTBASE__GetFastValue. The token lookup first checks __FastAccessMap. A miss goes to SceneNodeComponent.QueryFastTokenFromKey with level + 1, and a hit ORs level << 24 into the top byte. The base classes now expose these hooks as protected members with unclear names: __n93c51a8a61f0a7dde6eca4fe for set, __n7e112281d370f3d69a0cd4d1 for get, and SceneNodeComponent.arj for token lookup. The old calls therefore no longer resolve. I rename the call targets and keep the level arithmetic as it is. Sibling components are being moved to the same names, so I am not adding shims that keep the old ones. Shims would only leave two parallel paths to keep in sync.

Two smaller breaks come from the same move. I drop the Ixtarex.Engine.NativeWrapper using. I also fully qualify System.IO.Path.ChangeExtension when building the per-layer archive name, so the call cannot resolve to some other Path type in scope. Node 2 of "Level.StaticGeo" should still load "Level.StaticGeo.Layer2". Material.FromHandle now takes a second argument. I pass false for batch materials. That probably means this wrapper does not take ownership of a handle the batching data still holds, but the meaning of that flag still needs a look.

A test should check three things. A token for a member found at level 1 should come back as 0x01000003 when the local id is 3. Setting and getting that token should reach the base class's own handling. A layered archive path should keep its ".Layer{n}" suffix. I also want to run the batch-material listing to confirm that the materials appear and that nothing releases them early.